The handler this component subscribes to RXInteractionSystem.OnGrabUpdateEvent is named as if it handled grab-begin events, and its hand parameter is called arg1. This misleads anyone reading or maintaining it. The names should say what the method actually handles, with no change in behaviour.

In Awake the component subscribes a method called RXInteractionSystem_OnGrabBeginEvent to RXInteractionSystem.OnGrabUpdateEvent, and in OnDestroy it unsubscribes the same method. The handler gets a PlayerHand named arg1 and an I_Grabable. It ignores grabs by other hands by comparing arg1 against the cached hand. If the grabbable is a Component, it takes the GameObject and calls UpdateName. The method name says "begin" while the event is "update", and arg1 hides that it is the grabbing hand. A reader could easily assume the name refreshes only once per grab.

I'll rename the method to RXInteractionSystem_OnGrabUpdateEvent and the parameter to grabbingHand. Both the += in Awake and the -= in OnDestroy have to use the new name, or the code would not compile, since the old name no longer exists. The null check, the Component check and the hand comparison stay exactly as they are. The method is private, so nothing else in the project should refer to it, though a quick search is cheap. Because behaviour is unchanged, a test only needs to confirm that grab updates from this hand still update the name and that updates from other hands are ignored.